The read-variable request frame is built from bare hex literals: the start byte, the read instruction code and the end byte. A reader has to know the protocol's byte values to follow it. Frame construction should be expressed through the protocol's named byte values. That keeps it readable and consistent with the rest of the messaging code.

The read-variable request constructor assigns Protocol and IndexSW, sizes Raw from EstimatedLength, and writes 0xE1 at index 0 and 0x20 at index 1. It copies indexSW into index 2 and writes 0xE2 at the last position. The escape logic already switches on KeyCharacter.Stx, Etx and Esc, so the same byte values live both as named members and as raw numbers. If they drift apart, that mismatch would be hard to spot. I'll write the start and end bytes as casts of KeyCharacter.Stx and Etx and the instruction byte as InstructionCode.ReadVariable. I'm not adding local constants, because the protocol byte values already belong to those types.

The same literals appear in the set-variable and control-command requests, the escaper, the echo unescaper, the IsCorrectFormat check and the echo IsCorrectInsCode properties, so those are converted together. Bytes must not change, so I need to confirm that InstructionCode.ReadVariable is 0x20. A test should assert the exact Raw bytes for both SCPv07 and SCPv08 frames.